Refreshing the cached TCP/IP settings does not actually refresh anything. Once the per-adapter lists have been read from WMI or IPHLPAPI, every later call, including an explicit RefreshTCPIPSettingCache, returns the same data. So adapter changes such as a new DNS server, a new address or a plugged-in NIC are never seen until the process restarts. Worse, if a read fails partway through, the partial list is kept for good. A refresh should reread the adapters. A failed read should leave nothing cached, so that the next call tries again.

The two static fields, networkCardsWMI and networkCardsIphlApi, are filled once and then returned as-is. RefreshTCPIPSettingCache takes mThreadLock and sets mSettings from GetTCPIPSettings(). That call probably goes through the WMI and IPHLPAPI readers, which see their non-null caches and return immediately. The refresh is therefore a no-op in practice, and the comment inside it even admits this. There is a second problem in both readers. Each assigns a fresh ArrayList to its static field before it starts adding adapters. If the WMI query or the IPHLPAPI conversion throws midway, the field already holds a partial, non-null list. Every later call then treats that list as the finished answer and never queries again.

For the refresh, I'll clear both static caches inside the locked section of RefreshTCPIPSettingCache, right before GetTCPIPSettings() runs. One alternative is to stop caching in the readers altogether, but that would requery WMI on every call, which the caching exists to avoid. Another is to thread a "force" parameter through GetTCPIPSettings and both readers. That touches more signatures for the same effect. Nulling the fields at the one place that means "reread" is the smallest change, and it keeps normal reads cheap.

For the partial-list problem, each reader will build into a local list and assign it to the static field only after the loop completes. A throw then leaves the field null, so the next call retries. Publishing a fully built list in one assignment also means a reader running outside the lock never sees a half-filled list. I'll still check whether the readers are reached from any path that isn't covered by mThreadLock. Callers that already hold a reference to the old mSettings or the old lists keep a consistent snapshot, because the refresh creates new objects rather than mutating the old ones.

The comments need updating to match. The DNS-server enumeration notes that it throws when mSettings is null, which happens when both WMI and IPHLPAPI fail. Before this change that could only happen on the first read, because afterwards the caches were never null. Now it can happen on any refresh where both sources fail, so that comment should say "whenever". The field comment and the WMI reader's comment should mention that RefreshTCPIPSettingCache clears the caches. I'm not changing the null-mSettings behaviour of the enumeration itself here.

A test should check three things. First, after a simulated adapter change, calling RefreshTCPIPSettingCache produces the new settings rather than the old lists. Second, if the WMI reader throws partway through, networkCardsWMI stays null and a second call queries again instead of returning a truncated list. The same should be checked for IPHLPAPI. Third, two reads with no refresh between them return the same cached list instance, which confirms that normal caching still works.